The screenshot save/load test only exercises a screen whose proportions scale to a whole, even width at the target height, so nothing checks how a screenshot is sized when the scaled width is fractional or odd. I want the test to use a real phone-like screen and a target height that produces an odd width, so a sizing or rounding mistake is caught.

ScreenShot_SaveLoadListDelete currently takes a screenshot scaled to 480 high and expects 270 by 480. It does not set the screen itself, so it relies on whatever screen size the test host already has. That probably scales to an exact width, which tells me nothing about how ITakeScreenShot handles a width that isn't a whole number. I'll fix the screen explicitly with Host.SetScreen(750, 1334, 326) and ask for a height of 600. Then 750 × 600 / 1334 comes to about 337.3, so the texture should be 337 by 600.

That pins down both the odd width and that the fraction is dropped, though rounding and truncation both give 337. It also makes the test independent of the host's default screen. I'll update the sprite path to match: LoadScreenShotToSprite with 600, and the sprite texture height checked against 600. The name checks ("スクショ" and "Screenshot") and the list and delete half of the test, including the stray b.png and .DS_Store files, stay as they are. I'll also update the J51 comment to say 600 high with an odd width, so it matches what the test really covers.